Two PPG-side settings misbehave. The random-jitter amplitude in UI is computed from the bitrate monitor's default value, not the bitrate actually reported, so it is wrong at any other rate. The PPG PRBS length parameter is also routed to the ED module for both its SCPI command and direct module access, so the PPG pattern length never changes.

In the handler that converts the RJ sigma in picoseconds to a BER 1e-12 coefficient, I see that bitRate comes from outputBitrateMonitor.GetDefault(). That gives a fixed default, not the monitored output rate, so bitPeriod (1000 / bitRate, in ps) and the resulting UI value scaled by 14.069 are only right when the instrument happens to run at that default. Reading the live value with GetValueDouble(), as the handler already does for rjAmplitudePsSigma, fixes this. One edge case is a zero or unset bitrate, which would make the division blow up. I should check what the monitor reports before it is first polled.

The second problem is a copy-paste error in paramPatternPrbsLengthPpg. Both SetScpiSetCommandFormat and SetDirectModuleAccess pass ParamBase.ModType.Ed, so ":SOURce:PATTern:PRBS:LENGth" and the PTN_PRBS_LEN write go to the error detector. Both need ModType.Ppg. The ED counterpart probably needs a look too, to make sure it was not the one meant to hold these targets. A test should confirm that setting the PPG length reaches the PPG module. A second test should confirm that the RJ amplitude follows a non-default bitrate.